In scenes that are not spheres, each link or hotspot is placed four times, once on each of four cube faces. When the level is torn down, only the last of those copies is removed, so three stale links or hotspots stay behind in the next level. They stay visible, and they can still be gazed at and triggered. Tearing a link level down should remove every copy it created.

Today CherryblossomLinkLevel keeps a single reference, link_object. In non-sphere scenes init loops four times, converts u and v to a cube position with CardboardUtils.uv_to_cube, and creates a link or hotspot each time. Every assignment overwrites the previous one. destroy() then removes only link_object, which is the last copy. The existing comment even admits this. The cause is simply that one field stands in for what is really a set of objects.

I'll replace the field with a list. Each call to create_link or create_hotspot appends its result, and destroy() destroys every entry and then clears the list, so calling it twice does nothing. The sphere case creates a single object and works the same way through the list. I'm not keeping the old null check, because an empty list already covers "nothing created". I'll leave the unknown-type default branch alone. Hotspots still pass 50 as their size, which is separate from this bug. I also need System.Collections.Generic.

A test should load a non-sphere scene with a link, leave the level, and check that none of the four FocusButton objects are left live. It should also check that a second destroy() call is harmless.